The fragments and activities in the GlobalBooker app declare their fields and helper methods with no access modifier. They rely on C#'s default of private, so a reader has to remember that rule to know what is exposed. We want every such member to state its accessibility explicitly, in line with usual C# style. Behaviour and visibility should stay exactly as they are.

In AddCardFragment, the readonly fields (_paymentGateway, _isHome, _setAsDefault, _askCardName, _callbackAction, _isValidProfileName), the view fields (the EditText group and _progressBar) and the methods ShowError and Save have no modifier. In a class, omitting the modifier already means private. Writing "private" therefore changes no accessibility, binding or behaviour. It only makes the intent readable and removes an inconsistency with the members that already carry modifiers, such as the overrides. A tool-driven bulk rewrite is an option, but I edit by hand and keep each declaration as it is, including comma-separated multi-field lines like the EditText one. The modifier covers every variable in that declaration, so splitting it is unnecessary.

The same cleanup applies across the sibling types: RegisteredCardsFragment, PromoCodesFragment and LoggedOutActivity, plus probably other files in the project. I leave alone anything that is intentionally protected, public or an override, and I keep doc comments where they are. No test can observe this change. The real check is that the project still compiles. A reflection-based assertion that these members stay non-public would pin it down, but that is probably not worth adding.